The booking tests open the main window directly and set session values such as the portion count by hand, so they never go through the real sign-in path. Because of that they miss two things. When another employee also has access to the lawn, a booking saved after Reset may not be recorded against the manager who is signed in. An advance larger than the net amount is never checked. I want the booking tests to run through the real login as a manager and prove three things. The booking and its invoice row are recorded against the signed-in employee, including after Reset. An advance or a discount above the net amount is refused and nothing is saved. Lawn settings such as portions come from the database.

The shared helpers now open the main window through the Login screen, typing "ali" and "pw", instead of building the MDI by hand. The booking tests have to follow that model. Until now they leaned on injected state. ResetClearsTheForm only checked that the fields emptied. OnePortionShowsHallAOnly set ApplicationSettings.Portions directly, and that value is probably overwritten from the lawn row once login loads the lawn. The portion test should therefore set it where login will read it, by updating portions to 1 in tblLawn before opening the window.

The more important gap is who a booking is recorded against. The view tests used to force cmbReceivedEmployeeList to ApplicationSettings.EmployeeId before saving. That hid whether the form picks the signed-in employee on its own. Those tests are dropping the override and now assert the eID on the new invoice row. The booking form needs the same scrutiny, and Reset is the likely weak spot. If Reset reloads the employee list and falls back to the first entry, a second employee with rights on the lawn would silently take the booking. To expose that, the reset test inserts a second employee, Aamir, with a tblPermissionRight row for the same lawn. It signs in as role 2 before that insert, then resets and books through the same form instance. Finally it checks that the eID in both tblBooking and tblInvoiceDetail equals the id returned by Db.SignIn.

Booking through the same instance needs a small change to Book. It gets an optional BookingForm argument that defaults to null and falls back to opening a fresh form from the menu. This keeps every existing caller working, and it is better than duplicating the whole fill-in sequence inside the reset test. The parameter goes last so the positional calls elsewhere, such as BookAndView, stay valid.

The discount test becomes a test of both limits and signs in as a manager, role 2, like the other tests. It first books with an advance of 110000 and no discount. It expects lblBalance on the resulting child to read "-10,000" and a message containing "Advance amount can not be greater then balance amount". I keep that wording exactly as the application shows it. The test then books again with no advance, a Yes answer and a discount of 150000. It expects lblPayable to read "-50,000" and the "Kindly check invoice detail" message.

At the end the test checks that both tblBooking and tblInvoiceDetail hold zero rows. Checking the invoice table matters because a refused save could still leave a partial payment row behind. I am not sure how the app behaves after the first refusal. Whichever screen is left open, the second Book call opens its own form from the menu, so the two halves stay independent.

Elsewhere, the lawn-switch test now grants access through tblPermissionRight and expects alias and portions to follow the selected lawn. The lawn settings screen is updating its row in dtLawnAccess so that a saved alias or portion count survives a switch. I still need to check that Db.SignIn's role parameter maps to the manager type these screens expect.